Local blob storage writes and reads files in the wrong place. The storage is already rooted at the configured LocalStorageRootPath, yet every operation also prefixes each relative path with that root, so files end up nested under the root a second time. Uploading to an existing blob path also seems to add to the old content instead of replacing it. Local storage should put blobs directly under the configured root and overwrite on re-upload, so that it behaves like the cloud providers. Paths returned from uploads should work unchanged with download, list and delete calls.

Every public method in LocalBlobStorage builds its path by calling UriUtils.JoinRelativeUri with polycloudBlobStorageOptions.LocalStorageRootPath and the caller's relative Uri, then hands the result to this.blobStorage. The comment in CreateContainerIfNotExistsAsync already states the problem: the underlying storage is rooted at that same directory. So the root is applied twice. A blob uploaded as "reports/a.txt" lands at root/root/reports/a.txt on disk, not at root/reports/a.txt. This stays hidden as long as every call goes through the same class, because reads and writes are doubled in the same way. It shows up when anything else reads the directory, or when the root path is absolute and the join produces something odd.

The fix is to give the underlying storage the caller's relative path as it is, using relativeXxxPath.ToString(), in every method: create container, delete blob, delete container, delete folder, both download methods, both list methods, and both upload overloads. Another option would be to keep the join and root the underlying storage somewhere neutral. That would make the local provider the odd one out, though, because the storage object already owns the root. It would also spread the knowledge of the root into two places. Passing the relative path straight through keeps a single source of truth.

UploadBlobAsync with a stream passes true as the third argument to WriteAsync. I read that flag as probably "append". If so, writing over an existing blob would add the new bytes onto the old file instead of replacing it. That does not match blob semantics or the file-path overload, which calls WriteFileAsync and has no such flag. I'm switching it to false so that a repeat upload replaces the content. I should check the signature once more to confirm what that parameter means before relying on it.

Once these calls are gone, the two-argument JoinRelativeUri(string root, Uri path) overload in UriUtils has no callers left. I should remove it and keep the overloads that take a container name or a container Uri. The AWS S3 provider is moving the other way at the same time: it now joins its configured ContainerPath, because its storage is not pre-rooted. The DI registration in ServiceCollectionExtensions now builds the unkeyed implementations through the (name, monitor) constructor, so the options come from optionName. That matters here: LocalBlobStorage's root has to come from the named options for the "already rooted" assumption to hold.

On edge cases, relative Uri.ToString() returns the original string, so separators and casing pass through unchanged. A caller that passes a leading slash will now hit whatever the underlying storage does with that, rather than having a join normalise it. I should check how the storage treats that. Any data already written by the old code sits under the doubled path. The new code will not find it, which probably needs a note for anyone with existing local data. DownloadAndSaveToTempFileAsync still returns an empty string when the stream is null, and the upload methods still return relativeBlobPath unchanged.

Tests should check the following. After an upload, the file exists directly at root/relativePath, and no nested copy of the root appears. Uploading the same path twice leaves only the second content. The Uri returned from upload round-trips through DownloadBlobAsync, ListBlobsAsync and DeleteBlobIfExistsAsync. DeleteFolderIfExistsAsync and DeleteContainerIfExistsAsync remove the right directories. It is also worth a test that a service resolved through the unkeyed registration uses the root from the named options.